A locust that has not yet been placed anywhere still makes a facility entrance door read "enemy nearby". Players see warning activity at the door from a creature that is not really there. Such a locust should count as no activity at the entrance door. Once it has a place, it should count like any other enemy. A test should check both cases.

The entrance door's nearby-enemy check probably walks the round manager's SpawnedEnemies and sets enemyNearLastCheck when one is close to the inside door. A locust that is still unplaced, as reported by BroadcastUnplaced, sits in that list like any other enemy. If it was spawned near the main entrance's inside point, the door flags it even though it has no real presence yet. The fix belongs wherever enemies are gathered for that door check, probably as a skip for locusts whose broadcast is still unplaced. I don't want to simply keep unplaced locusts out of SpawnedEnemies, because other systems probably rely on that list. That filter code still needs a look.

For the test, I spawn the locust right at MainEntranceInside.entrancePoint and disable it so its Update never places it. I swap SpawnedEnemies for a list holding only that locust so no other creature can trip the door. Then I clear enemyNearLastCheck and run 2.5 seconds. The door should stay quiet. Next I set the scene's _broadcast variable to the On phase, which makes BroadcastUnplaced false. After 1.5 more seconds the door should report an enemy nearby. A finally block puts the original enemy list back, so later tests in the shared host fixture are not affected.